The generate-bill conditions page still refers to bill types by the old names CompelingSingle (completion acceptance) and SelfProduction (self-made dispatch to inspection). The bill types are moving to voucher-type names such as SELFMADE_QCBILL_VCHTYPE and SELFMADE_PQSENDBILL_VCHTYPE, matching the other generate-bill conditions page. This page should use the same names so the project stays consistent and builds. The page's behaviour should not change: the same titles, tips and saved settings, and the same generation scope options.

Today the page takes the posted int `pageParams.BillType` and compares it with `BillType.CompelingSingle.GetHashCode()` and `BillType.SelfProduction.GetHashCode()`. For an enum, that hash code is the underlying value. The matching branch sets the title, and for self-made dispatch also the tip and the audited-state text. It then calls `publicAppService.GetGeBillRecord` with the same enum member, the page ID and the session EID. `GetGenScopeList` also checks `BillType.SelfProduction` to offer the workshop, handler and department scopes. The sibling conditions page is moving to the voucher-type names, including the reject and subcontract types, so this page has to follow. Otherwise it will probably stop compiling once the old members go away, or leave two sets of names in use.

I am replacing each reference one for one. CompelingSingle becomes SELFMADE_QCBILL_VCHTYPE and SelfProduction becomes SELFMADE_PQSENDBILL_VCHTYPE. This covers the comparison, the `GetGeBillRecord` argument and the check in `GetGenScopeList`. I am not reworking the int-versus-`GetHashCode` comparison into a cast or a switch, because this task is only about the names. Keeping the structure the same as the sibling page keeps the two files easy to compare. The titles, the tip text, the scope string and the fallback path when no record exists stay as they are.

The main thing to confirm is that the new members have the same underlying values as the old ones. The posted int and the saved records keyed by bill type depend on those values, and I still need to check the enum definition for that. I should also search the project for any remaining uses of the old names. A test should show that each posted value still gives the same title, tip and scope list as before, and loads the same saved record.